In the product list's extended filter, a step that matches nothing does not keep the result empty. Each later step (work item, stock) sees the empty result and starts again from the full product list. So a search text that matches no product, combined with a work item or stock option, still lists products that do not match the text. The extended filter should narrow step by step: once a step leaves nothing, the list should stay empty. When no step applies, the full list should show.

Right now listFiltered starts as an empty list, and every extended-filter step decides where to start by calling listFiltered.Any(). An empty list stands for two different things. It can mean no earlier step ran, or it can mean an earlier step ran and matched nothing. When MultiWordFilter returns no products, the work item check (both the ItemId 0 "All" case and a specific ItemId) falls back to the full Products list, and so does the stock check. The result is wider than the text filter allows. And if no step runs at all, Products is cleared and filled from an empty list.

I'll start listFiltered as null and switch each step's test to a null check. Then "not run yet" and "ran and found nothing" stay apart. Leaving the Any() checks in place and adding a separate flag would also work. Null keeps the existing branch shape and says the same thing with less state. At the end, Products gets listFiltered, or allProducts when it is still null, so having no active step shows the full list instead of an empty one. I'll reword the comment about empty meaning "no earlier step" to match. The simple-filter path keeps its own handling. The order-products view model has the same Any() pattern in its filterItems steps and needs the same fix.

Tests should cover three cases in the extended filter. First, text that matches nothing plus a selected work item gives an empty list. Second, text that matches nothing plus a stock option also gives an empty list. Third, when no step applies, all products show. It is also worth checking that a matching text followed by a work item narrows the set correctly.